Local media URLs are built and recognized using a host name that has to be replaced with a neutral example host. Generated URLs and the "is this local?" check must use the same new host, so media in presentation XML keeps being treated as local.

Right now the local check is a plain substring test: any URL containing the old host name counts as local, wherever the name appears. Separately, the URL builder formats local addresses as http, then that same host, then the hash of the original URL from hashProvider.CalculateHash, then the original extension. The two places each carry their own copy of the host literal. So I have to change both at once. If I change only one, freshly generated local URLs would stop passing the local check.

Pulling the literal into one shared constant would stop the two copies drifting apart. For now I keep the edit to the two literals and leave that refactor for later. One concern is content already saved with the old host, which would no longer be seen as local. That still needs a look. The new XmlProcessorTests build their XML on the new host for images, sounds and the logo. A test should also check that a URL from the builder passes the local check.